Module1's service accessors have opaque names like badw, baef, baee, baec, badp, badu and baet. Callers, including tests, can't tell which dispatcher or resource registry they are getting. The accessors should carry descriptive names so code that subscribes to events or fetches pens and fonts reads clearly.

Today the test grabs the DBs event dispatcher through Module1.badw() and calls OnDscObjChanged on it directly to push a DscObjChangedEventArgs into the table-object dialog page. It then asserts that the dialog picked up p.ActiveObj. Nothing says badw is that dispatcher, and the same goes for baef (pens), baee (fonts), baec (brushes), badp (the UI holder), badu (the main window) and baet (the CAD event dispatcher). The fix is a pure rename across Module1 and every caller. It is not a wrapper or alias layer, because keeping the cryptic names around would just leave two ways to reach the same thing.

In this test, only the accessor name changes. The arguments and the assertions stay as they are. Since it is a rename, the compiler will flag any call site I miss, including the event += and -= pairs in other classes. Those must resolve to the same dispatcher instance so unsubscription still works. I'll probably grep the rest of the solution for the old names too. The existing test already pins the behaviour, so a passing run shows the renamed accessor reaches the same dispatcher.